In the label printing code, the barcode image is held in a one-letter variable `i`. That reads like a loop counter and stands out from the prefixed names used around it, such as `oFont`, `sBarcode` and `fPosY`. It should get a descriptive name that fits the file's convention, with no change to what gets printed.

In the print handler, the block that draws the Code39 barcode gets an `Image` from `BarcodeDrawFactory.Code39WithoutChecksum.Draw(sBarcode, 40)`. It draws that image at `iHotelOffset + 10`, `fPosY + 250`, then disposes it. The variable is called `i`. The code around it uses a type prefix plus a meaningful name (`o` for objects like `oFont`, `s` for strings, `f`/`i` for numbers). A bare `i` breaks that pattern and is easy to mistake for an integer index, especially since `iHotelOffset` sits on the same line.

I rename it to `oBarcodeImage` and keep all three uses consistent. The calls, coordinates and dispose order stay as they are. I considered switching to a `using` block, but that would change structure and go beyond a naming cleanup, so I leave it out. No other code refers to this local, so nothing else needs to change. No new test is needed beyond confirming that a printed label still shows the barcode and its text underneath.